clsSWFunc does not build because the keyboard hook and the export wizard fields are each declared in two of its partial files, with different access and initialisation. Each should be declared once, with its events still wired. The traces-decal and store-decals-in-model settings also need to be readable from outside the class.

In this partial file, objHook is a Protected field created with New for a WH_KEYBOARD hook, and objExpWizard is a Public field created with New. The other partial file declares both again as Private WithEvents with no initialiser. Two members with the same name in one partial class will not compile. I keep the WithEvents declarations, because the HookInvoked and wizard event handlers probably depend on them through Handles clauses. I move the New into those declarations and delete the copies here. Keeping the Public ones and dropping WithEvents would break that wiring.

Both fields end up Private. I still need to check whether anything outside the class used objExpWizard while it was Public, or objHook through the Protected access. I also have to confirm that Install is still called on the hook somewhere. useTracesDecal and storeDecalsInModel change from Dim to Public, probably because other code now reads them; I should confirm who uses them. A test should check that the project builds, that a key message raises HookInvoked in clsSWFunc once the hook is installed, that the wizard's events reach their handlers, and that both flags keep their False default.